The level-transition fade never shows anything. AutoFade tracks a colour whose alpha rises and falls around the level load, but nothing is drawn, so players see a hard cut. The screen should visibly fade to the level's colour, load, then fade back.

AutoFade already keeps m_Color, with alpha ramping up before the load and down after it. It destroys its own GameObject once the alpha reaches zero or below. However, nothing ever puts that colour on screen, so the whole effect is invisible. The simplest fix that fits a component surviving the load is an OnGUI that sets GUI.color to m_Color and draws Texture2D.whiteTexture over a Rect spanning Screen.width by Screen.height. This needs no camera, material or canvas that would also have to outlive the scene change, and immediate-mode GUI draws over the scene by default. Tinting the built-in white texture means no asset is needed for each colour.

The test should pin several things. Each frame should have exactly one draw covering the full screen, in level 1's colour (set through mycolor). Alpha should rise strictly every frame until the level changes and be exactly 1 at load. It should then fall strictly until AutoFade is gone. On the frame after that, there should be no draws at all. The GUI test double probably needs to record draws for this to work.